The meeting list page is hard to read and risky to change. Page kinds, navigation targets and the notification type are compared against bare numbers such as 0, 1, 2 and 5, so a reader has to guess what each one means. Several locals are named misleadingly: a stack layout is called as if it were a label, one label is called "Huh", and the row removed when a filter box is cleared is named after a control stack. I want the page to say what it means, with exactly the same behaviour on every page, filter and notification path.

The page chooses its data by switching on `Page` with literal cases 0, 1, 2 and 5. It hides, shows or fills the invited-people label by the same literal cases in two places. It calls `GoTo` with 0, 1 or 2 to return to the list, open the filters or open the selected meeting, and it treats a notification as "new meeting" when `BildirimTipi.Equals(1)`. The project already has names for these: `Enums.Pages`, `GoTos` and `Enums.BildirimTipleri`, and the filter code already switches on `(int)FilterLists.Ulke` and similar. The literals are the only odd ones out, and the comments next to them ("1 => Firma Toplantıları", "5 => ...") are doing the work that the names should do.

I plan to replace each literal with a cast of the matching enum member, keeping the `(int)` cast style that the `FilterLists` switch uses. I am not moving `Page` itself to an enum type, because that would reach into the constructor and into `Selected`, which takes `Page` as an argument. The risk is a wrong mapping, so before relying on it I need to check that `GenelToplantiListesi`, `BenimToplantilarım`, `ÜrünTanıtımToplantılarım` and `KullanicininKayitliOlduguToplantilar` really are 0, 1, 2 and 5. I also need to confirm that `AllScientific`, `Filters` and `Selected` in `GoTos` are 0, 1 and 2, and that `YeniToplanti` is 1. One thing needs care: the comment on case 5 speaks of invited meetings, while the enum name speaks of meetings the user is registered for. I will check that this member is really the page the caller passes as 5. The `GoTo` method's own switch probably still has numeric cases, and that needs a look too.

The renames matter as well. `TitleLabel` is a `StackLayout` holding the title row and the date/sponsor row, so it becomes `TitleAndDateStack`. `Huh` is the "Davetlisiniz" badge, so it becomes `DavetlisinizLabel`. In the removal handler, `ControlStack` is really the horizontal row whose emptiness decides whether the row leaves `UlkelerFilterHorizontalStacks` and the others, so `HorizontalStack` fits. The tap handler's comment names the steps of the cell tree, and it has to name the renamed stack too. The order of the `Children.Add` calls must not move, because `TempFirst` through `TempFifth` walk the tree by index to reach the title label.

I will also inline a few one-use temporaries: the `Title` string printed to the console, `ResultantCount` passed to `DisplayCongressNumberText`, and the `pNew` page handed to `PushModalAsync`. Each one is used once right after it is assigned, so inlining does not change the order of evaluation or the output.

Edge cases are mostly about the switches. In the data-loading switch and both invited-label switches, any other value of `Page` still falls through without a matching case. Page 2 still never touches the invited label in either switch. In the tap handler, only the page-5 case sets `SecilenDavetli` from `DavetlerServiceModel`. The notification path still runs only when `notification` is non-null, and it still needs `ToplantiId.Value`, exactly as before.

A test should show that nothing changes. Opening the page with each of the four page values should load the same list and set the same `ToplantiTuru`. The invited-people label should be hidden on the general list and filled on "my meetings". Tapping a cell on the invited page should pass the user's own invitation, and on other pages should pass null. Applying filters should return to the list, the filter icon should open the filter view, and a type-1 notification should open the selected meeting. Clearing the last box in a row should still remove that row from both its list and its container.